The production-run batch confirmation helpers on the hub connection extensions call their first parameter `id`, while the doc comment admits it is really the production run id and is sent in the same slot as `productionRunId` elsewhere. Callers reading the signature cannot tell which id is meant. Both confirmation methods should name the parameter for what it is, and the comment should stop apologising for the mismatch.

Today `ProductionRun_ConfirmBatchFinishedProductsAsync` and `ProductionRun_ConfirmBatchByproductsAsync` each take `(Guid id, Guid productionBatchId)` and pass them in that order to `connection.InvokeAsync<ProductionRun>`. The summary comment has to explain that `id` stands for the production run id. Someone reading the signature beside `productionBatchId` has no way to tell which entity the bare `id` refers to. A mix-up between two Guids would only show up at run time.

I'll rename the parameter to `productionRunId` in both methods and drop the explanatory sentence from the summary. The part about the positional order stays. Renaming is better than only clarifying the comment, because the name itself is what callers see at the call site. SignalR sends the arguments by position, so the wire payload and the hub contract stay the same. The one thing that can break is a caller that uses the named argument `id:`, which would now fail to compile. I'll need to search for such callers. Tests would most usefully check that the run id still goes out first and the batch id second for both methods.